The video import window fails silently in several places. When a metadata search for movies or TV shows fails, the results list just stays empty and the user cannot tell why. When a search is cancelled because the dialog closes, the completion code still tries to read results. Picking an optical drive that throws only writes to the console. A drive scan started while a rescan is still pending can collide with it. The "same title searched again" check compares against the wrong text. Errors should be shown, and cancellations handled cleanly.

Today the `OnComplete` handlers for the movie and TV show fetchers clear `_fetcher` and then loop over `results`, whatever the `cancelled` and `error` arguments say. A failed search therefore leaves an empty list with no explanation, and a search cancelled by closing the dialog still reaches code that fills `Movies` or `TVShows`, where `results` may not be usable. I want each handler to return at once when `cancelled` is true, since that only happens as the dialog closes. When `error` is set, it should show the message in a `MessageBox` titled `L("Metadata Error")` and go back to `Step.Parameters` so the user can change the search and retry. The same handling goes into the matching search code in the other dialog so both behave alike.

The repeat-search flag is computed as `SuggestedTitle.Equals(this._lastSearchedFor, ...)`, yet `_lastSearchedFor` is saved from `txtTitle.Text`. If `SuggestedTitle` ever differs from the raw text box, which it probably can, the comparison is off. I will save `SuggestedTitle`, the value that was actually searched. The other dialog changes to `Title` the same way.

For the drive scan, the start method already returns while `_scanner` is set. A rescan waiting on its timer can still fire after a manual scan has begun, so I call `CancelScan()` first so the new scan replaces it. That method probably stops only the pending timer at that point, but its body still needs a look. In `DoWork` I set `e.Cancel` from the worker's `CancellationPending`, so a scan stopped by closing the window finishes as cancelled. One catch: with `Cancelled` true, reading `e.Result` in `RunWorkerCompleted` throws. The completion handler must check `Cancelled` before it touches the result, and I still need to confirm that it does. Drive selection errors currently go only to `Console.WriteLine`. I keep that line and add a `MessageBox` titled `L("Optical Drive Error")`.

Tests should check four things. A fetcher error shows the message and returns to Parameters. A cancelled fetch adds nothing and shows nothing. Searching the same suggested title twice sets the repeat flag. Closing the window during a scan ends with the worker reporting cancelled and no exception from reading the result.